Two menu items in the main window's designer code have names that don't match what they do. The View menu entry captioned "&Message Panel", which shows or hides the message panel, is named as if it were about errors. The top-level "&Help" menu is named as if it were "About", even though a separate About item already sits under it. These names mislead anyone reading or extending the form code. I want the item names and their click handlers to match their captions and purpose. There should be no visible change to the menus or to settings persistence.

Right now the form's InitializeComponent creates a ToolStripMenuItem called viewErrorsMenuItem. Its Text is "&Message Panel" and its tooltip reads "Hides or shows the Message Panel". It is checked by default and has CheckOnClick set, and its Click is wired to viewErrorsMenuItem_Click. Next to the File and View entries, the menu strip holds aboutToolStripMenuItem, whose Text is "&Help". Its children are helpToolStripMenuItem1 and aboutToolStripMenuItem1, and its Click goes to aboutToolStripMenuItem_Click. Both names describe something the items are not. The word "Errors" doesn't fit a general messages panel, and "about" for the Help menu collides in meaning with the real About child item.

The fix is a straight rename. I'll use viewMessagesMenuItem and helpToolStripMenuItem. The rename has to cover every place each name appears in the designer file: the construction line, the menu strip's and View menu's AddRange arrays, the property block including the Name string, the event hookup, and the field declarations at the bottom. The Name property strings change too, so the runtime names stay consistent with the fields. Captions, sizes, check state and tooltips stay exactly as they are.

The handlers live in the form's code file, so they must be renamed in step. viewErrorsMenuItem_Click becomes viewMessagesMenuItem_Click. Inside it, the line that sets collapsedMessagesHeight to 24 or 0 from the item's CheckState must refer to the new field. aboutToolStripMenuItem_Click becomes helpToolStripMenuItem_Click, and its body stays as it is. The settings save/load code also touches the messages item. It writes "MessengerVisible" as "T" or "F" from the item's CheckState. On load it sets the CheckState and then calls the click handler directly to apply the layout. Those references have to move to the new names as well, or the build breaks. I'll leave the ini key "MessengerVisible" unchanged, so existing settings files keep working.

I'm choosing the name helpToolStripMenuItem deliberately, even though it sits awkwardly next to the existing helpToolStripMenuItem1 child. Renaming the children too is tempting, but it would widen the change for little gain. Using the new name for the parent also makes the "1" suffix on the child look odd, so that may be worth a later pass. I'll also check that no field called helpToolStripMenuItem already exists elsewhere in the partial class, because that would cause a duplicate-member error. Nothing else seems to reference the old Name strings, but a project-wide search for both old identifiers is still needed before I'm done.

The designer file and the handler code both change, so I need to confirm the designer still opens the form cleanly after the rename. A mismatch between the event hookup and the handler name would surface there, or as a compile error, before it ever reached runtime.

This rename shouldn't change behaviour, so checks should focus on that. The project should compile. Toggling Message Panel should still collapse and restore the panel: the collapsed height is 24 when checked and 0 when not. Saving settings should still write "MessengerVisible" as "T" or "F" to match the check state, and loading should restore both the check state and the layout. Clicking the Help menu should run the same logic it did before.